When a test queues an answer for a dialog and that answer never manages to complete it, the test harness leaves the dialog open and keeps retrying it. The whole test run then hangs with no clue about which dialog got stuck. Such a test should instead fail quickly and report which dialog went unanswered.

Each poll, the Studio harness picks the topmost visible form that is not the Client and not yet handled. When that form changes it records the `msgbox_text` as a message. It then either closes the form, if there is no answer queued or the queued answer's message flag doesn't match, or calls the queued `answer`. Only when `answer` returns true is the answer dequeued and the form marked done. If it keeps returning false, nothing ever moves on, and the run stalls until something outside kills it.

I'll store the time the current form first became top, next to `current`, and reset it only when the top form changes. Once 15 seconds pass, I clear the answer queue and log "Unanswered: " plus the form's title. The existing empty-queue branch then closes the form and marks it done, so the message is logged once and later dialogs are closed too. The test fails on its own assertions rather than through a global timeout. A test should check that a stuck answer yields that message and that the run ends.